Several dialogs, including the article folder-import dialog, pass strongly typed objects such as the drawer properties, projects and GUI elements straight into constructors and parameters typed as the dynamic __Usual. These calls rely on an implicit conversion, which makes the code fragile under the current compiler settings. The conversions should be explicit so the code builds cleanly and behaves the same.

In this dialog I build a properties object, oProperties. I set its column widths, border and BorderLabel, then construct a DynamicGUIDrawer with it twice: once for the folder section and once, after changing BorderLabel, for the select-options section. The constructor takes a __Usual, so the typed object is boxed by an implicit conversion. The same pattern runs through many other classes. A project, a selected DB record, a GUI element or a drawer gets handed to a __Usual slot in constructors, bind calls, __Array initializers and __InternalSend argument arrays.

I want every one of these conversions written as __Usual.op_Implicit(...). Some call sites already do it that way, such as __Usual.op_Implicit(this), so doing it everywhere makes the code consistent. I won't cast with (__Usual) or change the DynamicGUIDrawer signature. The explicit call reads the same as what is already here and leaves the runtime behaviour unchanged. I need to keep the oProperties mutations in their current order, because each drawer is built after its label is set. A test only needs to confirm that the dialog still draws both bordered sections with the right labels, and that the project builds without implicit-conversion errors in the other files.